The course-button code in `LessonWindow` is hard to read because of its variable names. Loop variables and parameters are called `temp` and `temp1`, and a click callback parameter is called `go1`. When the outer lessons loop nests an inner course loop inside a click callback, it is hard to tell which object each name refers to. I want these names changed to say what they hold, so the lesson/course nesting and the locked-state handling are clear to the next reader. This is a readability change only: which buttons get created, their lock states, and what clicking them does must stay exactly the same.

Right now `LessonWindow` goes through `dic.Values` with a loop variable called `temp` and builds a top-level button through `CreateCourseBtn` for each entry that has a prefab. The click delegate for that button clears `content` and then goes through `tempDic.Values` with a second variable, `temp1`. That inner loop creates child buttons whose delegates take `go1` and pass it on to `ThreeClick`. Another method runs a similar loop over `tempDic.Values`, again naming the item `temp`. `CreateCourseBtn` itself also takes its `CourseInfo` as `temp` and uses it for the resource path, the clone's name, the `courseState` checks, and the `onUp` closure that sets `gameManager.tempCourseId`.

The problem is naming, not behaviour. `temp`, `temp1` and `go1` tell the reader nothing. In the nested case you have to trace scopes by hand to see that the outer item is a lesson-level entry and the inner one is a course. The numeric suffixes only exist to avoid clashing with the enclosing names.

I'll call the outer item `lesson`, and every item from `tempDic` `course`, including the parameter of `CreateCourseBtn`. The inner callback parameter becomes `courseBtn`. I'm keeping `go` in the outer delegate and in the second loop's delegate. It's the usual name for an event-listener argument, and changing it would only add noise. I'm not extracting the duplicated `tempDic` loop into a helper, though the code invites it. That would be a structural change, which goes beyond a rename.

The thing to watch is scoping inside nested anonymous methods. The inner delegate parameter must not reuse `go`, because it sits inside the outer delegate whose parameter is already `go`. C# rejects that kind of conflict, which is probably why `go1` existed in the first place. That's why it becomes `courseBtn`. The same applies to `course` inside the outer delegate: it must not collide with `lesson` or anything else in scope there, and it doesn't. In the second method I should confirm no other local is already called `course`; the compiler will flag it if one is. The `onUp` closure captures the `CourseInfo` parameter, and renaming the parameter doesn't change what it captures. Nothing outside the file should need to change, because these are all locals and a private method's parameter name.

Since the behaviour must be unchanged, the main check is that the project compiles cleanly. After that, a manual pass through the window should confirm that top-level buttons still appear and that clicking one rebuilds `content` with its child courses. State-2 courses should still open the tip window with the right `tempCourseId`, and state-3 courses should stay locked with no hint. Any existing test of the button creation should still pass without edits.